The cash and bank reports need two new screens: an account balance list (opening balances, which the user edits, or current balances) and a per-account detail ledger. They need the same behaviour the summary ledger already has. Parent accounts show the sum of their leaf accounts, and print preview and Excel export work on the grid. Today that logic lives privately in the summary form, and the roll-up is tied to exactly four amount columns (期初, 借方, 贷方, 余额). A balance list with a single amount column cannot use it. The summary ledger must keep working exactly as it does now.

Inside frmSum, the private ComputeParentKeMuData walks every row whose 是否末级 reads as false. For each one it builds a filter matching leaf rows whose 科目编码 starts with the parent's code, and it sets 期初, 借方, 贷方 and 余额 from dt.Compute sums. Only leaves are summed, so nested parents are not counted twice. The print preview and export branches of TS_ItemClicked are two nearly identical blocks. Each checks dg1.RowCount, shows "没有数据" when it is empty, casts dg1.DataSource to a DataView, and either calls Print.Preview.Begin with the form's type name or ExportExcel.DataToExcel.toExcel.

The new balance form builds a table with only 科目编码, 科目名称, 是否末级 and one Double column, 期初 or 余额. The detail form needs the same print and export handling. Copying the roll-up into each form and hard-coding its column list would give two copies to keep in step. I'll move both pieces into the shared Functions class instead. The roll-up will no longer name columns: it will sum every column whose DataType is Double. That matches the balance table, and it leaves the text columns and the Boolean 是否末级 alone. The print/export helper takes the form, so the preview still keys off the caller's type name, plus the grid and a flag choosing export or preview.

The column-type rule is the risk. Unless frmSum's table declares 期初, 借方, 贷方 and 余额 as Double, the generic version will silently stop filling its parent rows. I need to check that table's definition before relying on it. The 是否末级 test still compares the string form against CBool(False).ToString(), and the filter still uses 是否末级=1, so the Boolean column in the balance table should behave the same way. A code that is a prefix of an unrelated sibling's code would also match the LIKE pattern. That is how it behaves today, so nothing changes there.

Tests should cover these cases. A parent sums only its leaves, and an intermediate parent is not counted twice. A table with a single Double amount column gets its parents filled. frmSum's four columns produce the same totals as before. Preview and export on an empty grid show the "没有数据" message, and on a filled grid they reach the same preview or Excel call as before.